The test helper that loads the server's sample dataset breaks whenever the tests are built with source paths mapped away, for example in deterministic or CI builds. It should find the sample dataset file under the clone's root in those builds as well as in local ones.

Today SampleDataset takes the directory of the caller's source file from the CallerFilePath value, climbs two levels, and reads stubs/DrugDataServer/data/dataset-1.json from there. That works only when the compiler records the real source path. When source paths are mapped away, as in deterministic builds, the directory does not exist on disk. Going up two fixed levels is also brittle if this file ever moves.

I'll keep the caller-path directory when it really exists and otherwise fall back to AppContext.BaseDirectory. From there I walk upward until I find a folder containing DrugInteractionApp.sln and treat that as the root. One edge case is a test run outside any clone: Path.GetDirectoryName returns null at the filesystem root, so the loop ends in an exception instead of a clear message. I'm accepting that. A test should confirm the dataset loads in a build with mapped paths.